Several drawing-page behaviours ignore the common settings or misbehave. Pages exported as JPEG always use the default encoder quality instead of the configured quality. When I pick a shape with the select tool, nothing shows which shape I have grabbed; I expect small handles at its corners, sized by the configured handle size, that go away when I lift the pen. Also, under Mono, images that carry no resolution (reported as 0 dpi) do not load cleanly as page backgrounds; they should be treated as ordinary 96 dpi screen images.

Today the page's save routine picks a format by extension and calls the plain Save overload, so JPEG export always uses whatever quality GDI+ defaults to. OnPaint only calls render with the background bitmap, so a grabbed shape looks no different from the others. The bitmap loader makes a copy and passes the source's HorizontalResolution and VerticalResolution straight to SetResolution. Under libgdiplus an image without resolution data reports 0 for both, and copying those values is probably what makes such images fail or come out wrongly sized.

For JPEG I want CommonProperties.quality to apply. That means looking up the JPEG codec in ImageCodecInfo.GetImageEncoders by FormatID and passing an EncoderParameters holding Encoder.Quality. The value has to be a long, because the parameter is read as one. I dispose the parameters with a using block. BMP and PNG keep the simple overload, chosen by extension exactly as before, and I keep writing through a FileStream so the Mono path-separator workaround still holds.

For selection, the canvas needs to know which shape is held. I add a public SelectedShape field to the canvas. The select state's Begin sets it from FindShape and returns it. When nothing is hit, it tells the canvas view so the view can raise its unselect event. On pen-up the pen-up handler clears the field when the select state is active, so the handles only show while the shape is being dragged. In OnPaint I draw the handles after render. Shape bounds are in base-image coordinates, so I multiply the four corners by Width / BaseImgSize.Width. The handle squares use CommonProperties.handlesize in screen pixels and are not scaled, so they stay the same size at any zoom. Each one is filled white with a black outline so it shows on light and dark backgrounds. I considered drawing the handles inside render, but render is also used for other output, probably export, and the handles must not end up in saved images. Keeping them in OnPaint avoids that.

For resolution, I only fall back when either axis is not positive. In that case both axes get 96, so a half-valid pair never mixes with the default. Real dpi values are passed through unchanged.

The pen-up handler in the other file also has to change: two-point shapes below CommonProperties.minsize are now discarded there, and that branch is chained before the ShapeChanged check. The view also needs a public way to raise shapeBtnUnSelect. Tests should check that a JPEG saved at a low quality is smaller than one saved at a high quality, that a 0-dpi image loads at 96 dpi, and that selecting a shape sets SelectedShape and pen-up clears it. They should also check that a miss raises the unselect notification.